The localization manager component prefixes every call to its own translation helper, and every read of its own fields, with an explicit "this." qualifier. This happens in every localized-string method and in the language-selection and validation code. Nothing else in the class needs the qualifier, so it only adds noise and makes the class harder to scan. Please drop these redundant qualifiers so the file reads consistently. Behaviour must stay exactly the same: the same strings are returned, the same language is picked in the editor and on devices, and the auto-run texts act as before.

The component holds a long run of public methods, one per message. Each fills a translations object with per-language strings such as PT and JP and ends with `return this.VratPreklad(preklady);`. The core code does the same for fields. In the editor it reads `this.debugJazyk` when `Application.isEditor` is true. After the language is chosen it walks `this.autoProvedInit` and calls `Proved()` on each item. `OnValidate` walks the same array and sets `autoProved = false`. None of these members is shadowed by a local variable or parameter of the same name. So `this.` settles no ambiguity and is purely a matter of style.

The need is readability and consistency, not a bug. The qualifier appears about thirty times and pulls the eye toward a prefix that carries no meaning. Removing it lets the method bodies read as what they are: a table of translations followed by one lookup.

I could go further and fold the repeated "fill object, call VratPreklad" pattern into a shared helper, or move the strings into a data file. That would change the class's structure and risk changing which string comes back for a language. It also goes well past what is being asked. I'm keeping the edit to a mechanical removal of the qualifier, so any reviewer can check it at a glance and behaviour provably stays the same. The comments about ordering also stay as they are. They explain why the auto-run loop must come after the language is chosen, and why a null element in the array throws. I'm not moving or rewording that code.

The edge case to check is name resolution. Before I strip `this.` from `debugJazyk` and `autoProvedInit`, I need to confirm that no local or parameter with those names exists in the enclosing methods. If one did, the unqualified name would bind to it instead of the field. In the language-selection code the local assigned is `soucasnyJazyk`. In the loops the iteration variable is `item`. Neither collides. The localization methods that take parameters, such as `vrJmeno` and `uhel`, don't clash with `VratPreklad` either. I'll also confirm there is only one `VratPreklad` in scope, so the unqualified call still resolves to this class's method and not some other overload. That still needs a look across the whole class, but it is probably fine.

Nothing outside the class has to change. The public method signatures and the serialized field names stay the same. So callers, scene references and inspector data are unaffected, and Unity will not see any serialization difference.

A behavioural test should pin down that each public localization method returns the same string as before for each language value, including the ones that splice in an argument, like the VR-name and rotation-angle messages. It should also check that in editor mode the chosen language still comes from the debug setting. Finally, it should check that the auto-run items are still executed after the language is set, and that `OnValidate` still clears `autoProved` on every item. Since the change is syntactic, a successful compile plus those checks passing is enough to show nothing moved.